On Mono, if I move onto the new row of an indicator's response grid and then click somewhere else, such as the log frame grid, without typing anything, an empty response stays on the indicator. .NET drops it. Leaving the grid should add no response, the same as on .NET.

Mono's bound grid adds a Response as soon as its new row is entered and keeps it even when the row is left unedited. The grid already tracks these in lstNewResponses and removes them via RemoveUneditedResponses, through BeginInvoke, when the new row is left or when an edit ends in OnCellEndEdit. When focus moves out of the grid while the current cell is still on the new row, probably neither of those triggers runs, so the empty response survives. I'll override OnLeave and queue the same removal whenever lstNewResponses is not empty, and update the summary to say that leaving the grid also counts. Deferring through BeginInvoke, as OnCellEndEdit does, is probably needed so the grid has finished its own handling before the rows are rebuilt from the responses.

A test should make an indicator with two responses, focus the grid, put the current cell on the new row, pump messages, then select the log frame grid and pump again. The response count must still be two.